Two things from issue 17 misbehave in the rooms. First, a room that names a parent room through GoBackToRoom is ignored by Android back: backing out of the lamp close-up returns to the desk it was opened from, not the office. Second, using the right item on an object with its own listener (the key on the safe) briefly shows the generic "That doesn't go there." before the listener's message. Back should go to the parent, and only the listener's message should appear.

In RoomManager's room change, the code clears the room, sets the stage content from the next item, and only then registers GoToPreviousRoom as the Android-only back action. Stage content is probably where a room's resets run, including GoBackToRoom, so whatever back target the room sets gets overwritten right after. I'll register the default first, before SetContentFromItem, so the room's own setting wins. In the Interactable's used-with path, MessageGenerator.OnItemUsedWith runs unconditionally before itemUsedWith is invoked. So the safe shows a generic line and then its own. I'll drop that call. Objects with no listeners still need the generator's message, and the inventory test's Interactable has none, so that fallback probably has to live elsewhere. That needs a look. Its test should now expect exactly one message, not a de-duplicated list. Because the lamp's listener no longer gets a free message, the lamp content needs an explicit Message step (used_photo_lamp) before AdvanceItemState.

The tests should pin several things. Back from the lamp reached via the desk lands in archer_nexus. After a restart into the close-up (via RoomButton), the on-screen BackButton also goes there. Dragging closet_key onto the Safe never starts typing "That do…", and ends on "The safe swings open."